The session's calls that push the project to the engine sync label their second argument with six different names (playing, structural, sizeOnly, force, resetPlayback, respawnAudio). At most one can match the real parameter, so the code probably fails to build or misleads readers. Every call site should build and state the same intent.

Here, the mono-check toggle and the track-bypass toggle each call _sync.Apply(Project, playing: false) after clearing their cached playback view (_monoView, _bypassView) and before RaiseChanged. Other partial files of DawSession call the same method with the same slot labelled differently. Unless Apply has an overload per label, which still needs a look, C# rejects the names that don't match. Even where they compile, they suggest flags that don't exist. I could rename every label to the true parameter name, but that ties each call to a name that could change again. Passing the value positionally keeps exactly the argument each caller sends now and stops depending on the name.

The edge case is meaning. Each call must still pass the same value it does today: false here, and true at the insert-device call, which resizes the graph at once. Other files need the same fix: the LogAutoMix call now passes two explicit nulls and LoadState now takes ProjectPath, so those signatures probably changed too. A test should check that the session builds, and that turning mono check or bypass on and off clears the cached view and re-syncs the engine.